The firmware tests cover updating from the Tools menu, but not the case where the DSP answers a reset by asking for firmware instead of saying it is alive. In that case the app shows a list of the .bin files in its data folder. Then it confirms with the "unit getting bricked" prompt and either flashes the chosen file or backs out. This path can leave a unit unbootable if it sends the wrong file or sends anything after the user declines. It needs tests: Yes sends exactly the selected file, and No closes the list and sends nothing.

Right now the test class builds a FakeDsp that answers every reset (command 0) with the pair 3, 128, meaning alive. It answers the update command 31 with a DFU ack. The constructor then blocks until a reset has been received and Persister.instance.hardwareIsAlive is true. Every test therefore starts with a live DSP, and nothing reaches the branch where the unit reports that it has no usable firmware.

To reach that branch the fake DSP's reset reply has to vary per test. I'll keep the reply byte in a field that defaults to 128, and the answer lambda will read it on each call. A test can then switch it to 0xA1 after construction, and the app's reset polling picks up the new reply. This breaks the constructor's wait, though. A DSP that asks for firmware never becomes alive, so the wait would spin forever. I'll move that wait into a small per-test call. The two existing Tools-menu tests call it first, and the new tests skip it. Dropping the check on received resets should be harmless, since alive can only follow a reset reply.

The app builds the firmware list from the "DM Smart DSP_Data" folder under the test directory, not from the directory root. The existing Bin helper always writes into dir, so it will take the target folder as a parameter. The two older tests pass dir explicitly and behave as before. Bin still writes bytes from 0x20 upward modulo 80, which avoids the frame's escape bytes, so the raw count on the DSP side still equals the file length.

I'll share the ask-for-firmware setup between the new tests. It sets the reply to 0xA1 and waits until an active FWAutoUpdateModifier exists and its FirmareList has options. Waiting for options matters because the panel might activate before it is populated. The Yes test writes two bins of different lengths, 150 and 70, and checks that both are listed. It selects index 1, presses OK and confirms the bricking prompt with the right button. Then it checks that the panel is closed and drives the transfer through the existing AckPackets helper until the success message appears. Finally it asserts that the raw bytes after binStart equal the chosen file. The different lengths make a wrong pick fail loudly. One assumption I need to look at is that the dropdown order matches Directory.GetFiles order, because the test reads GetFiles(...)[1] as the expected file. If the app sorts its list differently, the test must mirror that.

The No test uses one bin, presses OK and declines with the left button. I don't want only a snapshot, because a late send could slip past it. So it counts the resets so far and waits until at least two more arrive. That proves the app keeps polling the DSP, and any stray command 31 would have had time to show up. After that it asserts the panel is inactive, no 31 was ever received, and FWBinaryManager.state is back to idle, so a declined update leaves no half-started state.

Nothing outside this test file needs to change. The existing tests keep the same assertions, apart from the explicit alive wait and the explicit folder passed to Bin.